The player-build folders (custom Scenarios under streaming assets, and Community/PlaneSkins two folders up) only get created in the program's startup, after the game's initialize-on-load methods and Steam init. Any scene setup that runs without that step, or before it, finds them missing. They should exist whenever scenes are registered.

Right now `Program` calls `Directory.CreateDirectory` for the Scenarios folder and for Community/PlaneSkins, resolved via `Path.GetFullPath` on streamingAssetsPath plus `..\..\`. This happens only after `Application.RunInitializeOnLoadMethods(game)` and `SteamAPI.Init()`. `Scenes.Register` loads the Keflavik airport and builds the `AirportSO` on its own. So the folders are tied to one particular entry path rather than to the scene setup that probably depends on them. I'll move both calls to the top of `Register`, ahead of the airport load, and delete them from `Program` so the work isn't done twice. Keeping a second copy in `Program` would only hide which place is responsible.

I'll fully qualify the `System.IO` names, since this file probably doesn't import that namespace. `CreateDirectory` does nothing if the folder already exists, so calling `Register` more than once is harmless. The path expression stays the same as before, so the folders land in the same place. A test should call `Register` and then check that both directories exist at those resolved paths, with nothing else creating them first.